The setting that stores where the preview's button panel is docked is written with a field type name that no longer matches the project's type constants (dbFeldTyp.String). The type names across the codebase are being unified. This call needs to use the current text type, so the saved button position keeps persisting and the project builds.

In ClassKontextMenuVorschau the handler docks actPanelKnöpfe to the new side. It then saves the choice through setGlobalUserOption under DokVorschau/KnopfPosition, passing dbFeldTyp.String along with CInt(newDock). The other call sites are moving from the old mixed names (String, String_KURZ, Text, TextClient, Bool, double) to prefixed members such as typText, typJaNein and typDezimalzahl. That suggests the old String member is going away, so this call has to follow.

The value stored is the Dock enum's integer, so typGanzeZahl might look like the better fit. The comment, though, says reading it back must use the same mapping. Whatever reads KnopfPosition probably asks for the text type, so I keep it as text with typText rather than change the stored format. That reader still needs a look to confirm it requests the same type. updateMenuPositionKnöpfe stays as it is. A test should toggle the position and restart, then check that Top (1) and Bottom (3) are restored.